The app never brings up the devices it saved. The turntable and the external IO box, enabled in an earlier session, stay disconnected after launch until someone re-applies their settings pages. Startup should reconnect them. The end-to-end tests should exercise that same startup path rather than a test-only approximation of it.

Right now the App only resolves the shell after loading the language. Nothing hands the saved TurntableSettings or ExternalIOSettings to TurntableClient or ExternalIOClient, so those clients stay idle until a settings page's Apply runs. The tests copy the startup by calling motion.Start() themselves, which hooks the controller's UDP handlers. I could put the client setup inline in App's startup, but the tests can't reach it there. A public static entry point in the app assembly that takes the container is better. It resolves MotionBase and starts it, then fills each client the way Apply does, and only when that device is enabled. The tests reference it through an extern alias because the namespace probably clashes with the test project's own names.

Since MotionBase now comes from the container and is started at launch, App's exit path should dispose it as well. The E2E command-line test should drop its own motion.Start() and call the shared start. The device-selection test should enable both saved devices, with the IO server pointed at a local IOBox, and wait until both clients report connected. It must reset IsEnable, the enabled flags and the IO address in a finally block, because these are shared defaults that would leak into other tests. The disabled case should leave each client alone.